The character browser can break whenever the user changes family, size, bold or italic. Some installed families lack certain styles, for example a font with no italic face. Picking such a family, or ticking a style it does not offer, should not fail. The Symbols grid should keep showing the last font that worked. The size box can also be stepped down to a size no font can take. Stepping down should stop at the smallest usable size, and the grid's font size should always match the box.

Right now every change to family, size, bold or italic goes through the same rebuild. It reads the family name from FontList, builds a new Font from that name, Convert.ToSingle(SizeValue.Value) and the fontStyle assembled from the checkboxes, and assigns it to Symbols.Font. Nothing checks whether the family supports that style. For a family that lacks it, constructing the Font probably throws inside an event handler. The SizeValue NumericUpDown also sets no Minimum, so it keeps the control's default floor, which is probably zero. A font of size zero is not valid, so stepping the size down can also end in a failed rebuild.

For the style problem, I want to ask the family before building anything. I'll create a FontFamily for fontName inside a using block, so it is released, and build the new Font only when IsStyleAvailable(fontStyle) returns true. Otherwise Symbols keeps its current font. I could fall back to Regular or clear the checkbox instead, but silently changing what the user chose seems worse than leaving the grid as it is. For size, the cleanest fix is to set SizeValue.Minimum to 1 in the designer code, so the box itself refuses zero and no runtime clamp is needed. I'll also update the header comment to say the rebuild happens only where the family has the style.

A test should click the down button many times, then assert that Symbols.Font.Size equals SizeValue.Value and is greater than zero. A style the family lacks is harder to pin down without knowing which fonts the test machine has installed, so that still needs a look.